Notifications built for a device's switch point show an empty or wrong vehicle name and icon. The name lookup and the image lookup both resolve the container's ElementID as a generic element, not as the device it identifies. The device's own name and car image should appear.

The notification builder takes nc.container.ElementID and passes it with ElementType.Element to two calls: ShellProvider.GetElementNodeInfo, for the node info, and settings.GetImage, for the icon. The ID on the container is probably a device ID. Looked up under the element type, it likely misses or hits the wrong node. Then ge ends up null, carName falls back to "", and carImage(32, true) draws the wrong picture. The fix is to query with ElementType.Device in both places so the name and the icon come from the same source.

I keep the null-conditional on ge, because a device can still be missing from the shell. Other places that read container.ElementID probably need a check for the same mix-up. A test should set up a known device and assert that the notification carries that device's name and the matching car image.